The control-unit controller still refers to enum members that no longer exist in the shared libraries: the use case GET_SUITABLE_ARTICLE_NUMBER and the validation state OK. Building the configuration input and reporting the input state should compile and work against the current enums.

Right now the controller builds a GetConfigurationInput from the control-unit input builder, using a ConfigInput4NoInput. It passes ConfigurationUseCase.GET_SUITABLE_ARTICLE_NUMBER as the use case. GetStateOfInputs returns ValidationState.OK unconditionally. The shared enums these come from have probably been reworked, in the same way the namespaces around them are being renamed from Siemens.Sizer.Shared to Shared, so those members need replacing. The controller takes no real input, so the general use case ConfigurationUseCase.Other fits better than inventing a specific one. The always-passing state maps to ValidationState.Valid.

I keep the behaviour the same. The inputs are still always reported as valid, and the same input builder is still used. Other callers of the old enum members in the CE backend probably need the same update, and I should check where ConfigurationUseCase.Other is handled downstream. A test should check that GetStateOfInputs returns Valid and that the configuration input carries the Other use case.